OutputWindow has a private expression-bodied property named `_windowed`, styled like a field. Its doc comment has to explain that it covers overlay as well as windowed mode, unlike `IsWindowed`, so a reader can easily confuse the two. The property should get a name that says what it tests, without changing behaviour, as part of a general readability tidy-up.

Right now `_windowed` is a computed property that returns true whenever `_mode` is not `OutputMode.Fullscreen`. The leading underscore makes it read like a stored field, and the name suggests plain windowed mode. Only the comment corrects that by saying it also covers overlay and differs from `IsWindowed`. It is used in two places: the TitleBar `PointerPressed` handler, which returns early in fullscreen, and the bounds-saving guard, which records `WindowedBounds` only for visible, normal-state, tracked windows with positive width. I want to rename it to `IsWindowedOrOverlay`, which follows property naming and states both modes.

I'm keeping it a property rather than inlining `_mode != OutputMode.Fullscreen` at each call site, so the meaning stays in one place. The doc comment can stay, since it still explains the contrast with `IsWindowed`. This is a pure rename: no logic changes, and both call sites must be updated. I should search the class for any other references so nothing still points at the old name. The compiler will catch any I miss. There is no new behaviour to test. The existing behaviour in fullscreen versus windowed or overlay should stay the same.